Posting a form through WebSession fails when a field value is very large. The client search page, whose view state can reach 100 rows, is an example: Mono's form encoder rejects any value longer than 65520 characters. Tests currently work around this by reaching into the session's private HTTP client. WebSession.Post itself should handle large forms, so tests can simply call it.

Post collects the page's form fields, resolves the form action against the current Url, and sends the body through FormUrlEncodedContent. On Mono that class refuses any single value over 65520 characters, and a big __VIEWSTATE goes past that limit. The client search tests dodge this with a private helper. It rebuilds the form, encodes it by hand, pulls the private _client field out by reflection and calls PostAsync. That also means it skips Send, so it has to set Url and Html itself.

I'll move the manual encoding into Post. Each key and value goes through HttpUtility.UrlEncode, the pairs are joined with "&", and the result is sent as StringContent in UTF-8 with the type application/x-www-form-urlencoded. The request still goes through Send, so session handling stays in one place. UrlEncode writes spaces as "+", which form decoding on the server should accept. Once this is in, the reflection helper can go and the search tests can call web.Post directly. Those tests cover a search, a paging postback and filtered searches, and they pin the behaviour down with large view state.